Several UI tests create their own temporary files in the temp directory. Each one builds the path by hand and wraps its whole body in try/finally so it can delete the file at the end. This is repeated from test to test, and it buries the actual test steps one indentation level deep. One test, the instruments-menu export/import test, is an example. Temp-file cleanup should be handled in one place by the shared test fixture. Each test should only ask for a path and then read as a straight sequence of steps.

Right now InstrumentsMenu_ExportsAndImportsTheList builds a "dormemex-test-" plus GUID ".txt" path under Path.GetTempPath(). It then runs everything inside try, and deletes the file in finally. The workspace tests build the same kind of name with a ".pws" extension and clean up the same way. Program_StartedWithAWorkspacePath_OpensIt also writes a seeded workspace by hand, and the File.Delete is mixed into the finally block that kills the spawned program. The cause is that the base class ProgramTestBase already tracks the forms it opens and disposes them on teardown, but it knows nothing about files. So each test has to do that bookkeeping itself.

I'm giving the base class a list of paths and a TempFile(extension) helper. It builds the same name pattern, records the path, and returns it. The teardown, which already disposes the forms, will also call File.Delete on each recorded path. File.Delete does not throw when the file doesn't exist, so a test that asks for a path but never writes to it needs no special care. That is also the case if the test fails before the dialog writes the file. I also considered a disposable temp-file object in a using block. I'm not doing that, because the fixture already owns form lifetimes, and keeping files there matches the pattern. For the workspace tests that need a pre-serialized portfolio, NewWorkspaceFile wraps TempFile(".pws") plus the serialize-and-write step.

With that in place, this test reduces to requesting TempFile(".txt") and running its steps unindented. The assertions stay the same: after importing into the second strategy, its symbol list reads AAPL, IBM, and the child node shows SPY. The expected behaviour doesn't change. The only thing to confirm is that the temp files are gone after the fixture is disposed.